Alert queries that pull from two or more "many" tables join the first main table to the wrong table in the generated FROM clause. Separately, the alert cache accessor can occasionally return null under concurrent use. Both should yield correct, non-null results.

In the loop over tablesMany, index 0 sets lastTableElement. Every later index only calls SerializeJoinTables from the previous table to the current one, so lastTableElement stays pinned to tablesMany[0]. The closing join then links tables[0] to the first many-table rather than the end of the chain, as the existing comment admits. I'll assign lastTableElement in the else branch too, so it tracks the last table in the chain, and fix the comment. I could compute the last element once after the loop, but updating it inside the loop keeps it next to where the chain is built. A test should check that with one many-table the output stays as before, and with three the main table joins to the third.

The cache getter reads s_AlertCache twice: once for the null check and again on return. The existing comment already allows two threads to reload at once. If another writer nulls the field between those reads, callers get null. I'll read it into a local, loop until it's non-null, and return the local. This only ends if SetAlertCache reliably stores a non-null list, so that still needs a look.